Sending a recipe from the mixer form does not keep the load amounts. After the recipe is sent and read back, the amounts in the loads grid come back wrong. Decimal values such as 40.5 should survive the round trip unchanged, so operators see exactly what they entered.

When the recipe is sent, the loop over `caricoBindingSource.List` assigns each row `r` to `m` and passes `ref m` to `Formula_Write_Load`. The amount goes out raw. `Formula_Read_Load` reads it back with one implied decimal, so the reloaded value is off by a factor of ten. Also, if `Carico` is a reference type, `m` is the bound row itself, and anything the write does to it would change what the grid shows. I still need to check that.

I'll build a fresh `Carico` for each row. It copies `IndiceNome`, `OpzioniTopCut` and `TempoMiscelazione`, and sets `Valore` to `r.Valore * 10`. `Numero` is passed as its own argument. Scaling `r.Valore` in place would be shorter, but it would corrupt the displayed row. Float scaling is an edge case: 123.4f times 10 may not be exactly 1234, so I need to look at how `Formula_Write_Load` converts it, rounding or truncating. The test should set two load amounts, 40.5f and 123.4f, send the recipe, reload it, and assert both come back exactly. Separately, the `aggiornaDataBase` call needs a null check so draining records works when nothing has subscribed.